The three toy prefabs built for the test scene (Thief, Smuggler, Highwayman) differ only in strength. Nothing records which kind of toy each one is. Code and tests that depend on the toy's kind, such as sounds or remote spawns, cannot tell them apart. Each built toy should carry its kind.

Right now the scene-building helper `Toy(parent, name, strength)` adds a `Soldier` to the object and sets only `strength`. The Thief, Smuggler and Highwayman prefabs get strengths 1, 2 and 3. Any per-kind field on `Soldier` keeps its default, so every toy reads as the same kind. The new toy tests check that a remote minion of type 1 comes up with `toyType` equal to `Soldier.ToyType.Smuggler`. They also check that spawning plays the ThiefEmerging sound. Both probably depend on the prefab's `toyType` being set correctly.

I'll pass a `Soldier.ToyType` into `Toy` explicitly and assign `soldier.toyType`. I won't work out the kind from the name string or from the strength index. Passing it keeps the mapping visible at the call site and avoids parsing names. The one caller is the `toys` array, so it has to pass Thief, Smuggler and Highwayman in the matching order. I should still confirm that the `ToyType` enum members use exactly those names. A test should confirm that a spawned own toy and a remotely spawned minion each carry the expected `toyType`.